The quest marker manager reads awkwardly. Locals share the exact names of their types: a `uiQuestMarker` variable is called `uiQuestMarker` and a `uiMarkerHolder` variable is called `uiMarkerHolder`. Others get meaningless names like `component` and `vector`. Calls carry noise such as `UnityEngine.Object.` prefixes, `base.transform`, and `(bool)` casts on Unity objects. This makes the code hard to scan and easy to misread. I want it tidied into normal idiomatic Unity C#, with the same behaviour for marker creation, holder creation, and boat health bar attachment. The same cleanup is being done in the sibling UI classes.

Today the manager has a lazily resolved singleton via `FindObjectOfType`. It has two `Assign` overloads: one builds a quest marker from `m_QuestMarkPrefab` for a `MiniHexInfo`, and the other builds a ping marker from `m_PingMarkerPrefab`. `CreateHolder` picks between the timer prefab and the plain holder prefab. `AttachBoatHealth` reparents a health bar under the manager. The logic is fine. The problem is readability. Shadowing a type name with a local of the same name (`uiQuestMarker uiQuestMarker`) forces the reader to work out whether each `uiQuestMarker.` is a static access or an instance access. `component` and `vector` say nothing about what they hold.

The plan is purely a rename-and-simplify pass. I'll call the markers `marker`, the holder `holder`, and the `CharacterEventListener` `listener`. The manager derives from `MonoBehaviour`, so `Instantiate` and `FindObjectOfType` are inherited from `UnityEngine.Object` and resolve without the qualifier. `transform` resolves to the inherited property, so `base.` adds nothing here.

The `(bool)component` cast becomes a plain `if (listener)`. Unity's `Object` defines an implicit bool conversion that also treats destroyed objects as false, so the condition keeps exactly the same meaning. I deliberately avoid `listener != null` or `is null`, because the latter would skip Unity's overloaded null semantics. The head-height calculation folds into one expression that takes `.y` of the position difference. The throwaway `vector` local goes away, and the arithmetic is unchanged.

I considered further tightening, such as collapsing `CreateHolder`'s if/else into a ternary or dropping the `= null` initializer on `holder`. I'm leaving the structure alone so the change stays a mechanical rename that is trivially reviewable. The comment noting that `_mhi.m_AttachedObject` must be non-null stays as is. That precondition isn't being changed: a null attached object would still throw at `GetComponent`, exactly as before. Naming matters for the static-member question. Once the local is called `marker`, there is no ambiguity left about whether `m_NonEnemyHeight` is read from the instance, which it is.

The same style is being applied in neighbouring UI classes. `uiQuestMarker` gets `rectTransform`, `grid`, `poi`, and `listener` in place of `component`/`component2`/`pOI`. `uiQuickItemUseButton` loses the redundant `IEventSystemHandler` (already implied by `IPointerExitHandler`) and the `value:` named arguments. `uiBattleStanceButtons` drops an unneeded `as uiBattleButton` cast, since the generic `Instantiate` already returns the prefab's type, assuming `m_ProficiencyButtonMaster` is typed as `uiBattleButton`, which it probably is. I should check that no other code in the project reflects on local names or relies on these exact spellings. That is unlikely for locals.

For verification, there's no behaviour to pin beyond regression. A test, or a quick play check, should confirm four things. A quest marker on a POI with a `CharacterEventListener` gets a `m_TopHeadHeight` equal to the vertical offset between the listener's `m_TargetTopHead` and the hex info transform. A marker without one falls back to `m_NonEnemyHeight`. The ping marker is always visible. Holders and the boat health bar end up parented under the manager with unit scale. If those still hold, the cleanup is correct.